The TpUser business object no longer lines up with the rest of the common library. It still spells out the framework namespace on every base-class, data, transaction and error-collection reference. More importantly, its apportionment check in SubmitAdhocPostings refers to the company costing type under an old enum name and member, so it does not agree with how Invoice decides whether a company costs by job. Ad-hoc work balance postings are also negated as if they were write-offs. I want TpUser consistent with its sibling classes and the costing-type check correct, and work balances should stop being flipped to negative charges.

TpUser follows the usual pattern here: most members branch on cslAppVars.CalledFrom, send the client path through TpWs with ToXml, and run SQL against dc on the server. Every framework type is written with the full fenmeVex prefix: cslBoBase, cslAppVars, cslData, cslDataTransaction and cslErrorCollection. The sibling classes are dropping that prefix and relying on the namespace import, so I'll do the same here. That covers the base class, the constructor taking cslData, the ref cslErrorCollection parameters on ValidateMoveToAdhocReview and SubmitAdhocPostings, the return type of ValidateAdhocPostings and every new cslErrorCollection. I'll leave the fenmeVex.cslEnum.CallOriginEnum qualifications as they are, since they resolve either way and the other files keep them too.

The real fault is in SubmitAdhocPostings. When TpApp.HasApportionmentMainCodes finds apportioned codes, the code picks one of two messages. It uses the {Job_P} wording when company.CostingType equals TpCompany.CostingTypeEnum.AmazingIt, and the {Client_P} wording otherwise. Invoice makes the same job-or-client decision, and it is moving to TpCompany.CostingTypes.Commercial as the value meaning "costs by job". If TpUser compares against a different name, the two classes can disagree and the user gets the wrong noun in the error. Comparing against CostingTypes.Commercial makes the job message appear exactly when Invoice treats the job code as the main code. I'd rather compare against the enum member than cast to byte as Invoice does, because CostingType is already typed. Either path still returns false with a fresh validation collection, so only the wording depends on this.

The second change is to the switch on source while building postings. WriteOff and WorkBalance currently share one case, whose comment says both are staged positive and posted as negative charges. Work balances should no longer be inverted, so I'm taking WorkBalance out of that case. After that I need to check how a WorkBalance posting is handled in the rest of that switch, because it will reach another case or the default. The comment inside the WriteOff case still mentions work balances and should be brought into line with what the code does. I also need to confirm that PostWriteOff is not affected, since it only goes through the client web service or the write-off path.

I considered keeping the fully qualified names and changing only the enum reference. That would leave TpUser as the odd one out among WorkType, ExpenseClaim, StandardDocument and the LiveTransaction validation code, which are all being shortened together. Doing it in one pass keeps the signatures identical in meaning. LiveTransaction.ValidateNew returns cslErrorCollection, which ValidateAdhocPostings merges, so the types still match. Elsewhere, one file switches its static import to a different base type whose naming is unclear to me. That file needs its own look to confirm TpUser's base still resolves to the class the constructors call through base(dc).

Edge cases: validationErrors is still left unassigned on the client path when sResults is empty, and on the server path it is always newly created. ValidateAdhocPostings still returns null both when there are no errors and on a data error, and the caller tells them apart with errors. None of that moves. Ambiguity is the risk with the shorter names: if any other imported namespace exposes a type called cslData or cslErrorCollection, the build will say so immediately.

Tests should pin down three things. A company whose costing type is Commercial, submitting postings that include an apportioned code, must fail with the {Job_P} message, and any other costing type must get the {Client_P} message. A WriteOff posting staged at 50.00 must still post as -50.00. A WorkBalance posting must no longer receive that sign flip.